Locks taken by other users sometimes never show up. The lock file is created empty and its content is written afterwards, so reading it when it first appears often fails. A lock should be reported once its file has been written.

OnLockAdded currently listens only to _lockWatcher.ItemCreated and runs ReadLock on each path, keeping only non-null results. Lock files appear empty and are filled in a second step. The create notification therefore usually reaches ReadLock before there is anything to parse, ReadLock returns null, and the lock is dropped for good. Nothing in OnLockAdded reads that file again. Retrying with a delay or polling would add timing guesses. The watcher already exposes ItemChanged, so I merge it with ItemCreated and keep the same Select(ReadLock) and Where filter. An unreadable file is skipped on one event and picked up on a later one.

The catch is that one lock can now be emitted more than once: on creation if it is already readable, and on every write. Subscribers probably need to treat a repeated lock as idempotent, and that still needs a look. ReadLock also has to keep returning null on partial or empty content rather than throwing. A test should create an empty lock file, write it afterwards, and assert that the lock is emitted.